The TimeCal daily-bonus timer helpers carry throwaway locals that add nothing. StartTimer puts the current time in a variable only to format it once, and GetTimer, GetMin and GetSec each keep a TimeSpan that is read a single time. Please tidy these methods so they read more directly. Behaviour must stay exactly as it is: the same PlayerPrefs key, the same invariant-culture format, and the same hours, minutes and seconds results.

StartTimer stores DateTime.Now, formatted with CultureInfo.InvariantCulture, under the "DailyBonusTime" key. Each getter reads that string, with the current time as the default, parses it with the invariant culture, and subtracts it from DateTime.Now. GetTimer returns TotalHours, GetMin TotalMinutes and GetSec TotalSeconds. Each method uses its intermediate (the `now` local or `timeSpan`) exactly once, so I can inline them. DateTime.Now is still read once in StartTimer, so the saved value is the same. The comments about invariant-culture storage and the default giving an elapsed time near zero stay where they are.

The three getters repeat the same read-and-parse steps. A shared helper is the obvious larger refactor, but it is more than this cleanup needs, so I keep each method self-contained and only drop the redundant locals. Edge cases are unchanged: a missing key still falls back to now, and parsing is still invariant, so a change of locale still reads back correctly. No callers need to change, because no signatures change. A test should save a known invariant-culture timestamp under "DailyBonusTime" and check that the three getters return matching hours, minutes and seconds, and that an empty key gives roughly zero.